When a loaded PDF has text inside a form XObject whose /Resources, or the fonts in them, are indirect objects, that text is not extracted. An OCR overlay drawn as a form XObject is visible but cannot be read back. Such text should be extracted from loaded files.

The resolver switches on PdfCosObjectType. It only descends into entries typed Cos or Dictionary, both when it resolves top-level xref entries and when it walks the dictionary values. A form XObject is a stream, so it probably carries the Stream type. Its dictionary, including an indirect /Resources and the fonts inside it, is never resolved, and the extractor then finds no fonts. The fix is to let Stream fall through to the same case, treating the object as a PdfCosDictionary. That probably works because the stream type derives from it. I still need to check that.

When a resolved reference turns out to be a stream, I record valueType as Dictionary. That way the code that follows handles it like a dictionary, and I avoid adding a separate stream branch everywhere downstream. The test builds a page that draws an extracted page as a form XObject, saves it, and reloads it two ways, through PdfFixedDocument and through PdfFile. Both must extract "Page 1". The OCR test that was skipped for this reason can be enabled again.